The machine-level INI settings file on Windows (under CommonApplicationData, Melsano Software\Amplia Reg) or Linux (/etc/ampliareg/appsettings.conf) should be allowed to be missing at startup, without blocking a normal run. Edits to it should also take effect while the site keeps running, with no restart.

In Program's host configuration callback, each platform branch registers a machine-level INI file through configBuilder.AddIniFileBeforeEnvironmentVariables, passing only the path. The INI file sits ahead of environment variables so they can still override it. Whatever the helper's defaults are for a missing file and for reloading, I want the intent written at the call site: optional: true, so a host with no appsettings.ini or appsettings.conf still starts, and reloadOnChange: true, so edits get picked up live.

I call it as a plain static method, AppConfigurationExtensions.AddIniFileBeforeEnvironmentVariables(configBuilder, ...), rather than as an extension. That probably avoids ambiguity with another extension of the same name from a referenced assembly, and I should confirm which overload binds. Values read only once at startup won't pick up reloads. A test should pin down that startup works with neither file present, and that environment variables still override INI values.